Restoring a data backup does not bring back everything it should. After a player selects a different track and earns a new best gold-per-second, exporting a backup and loading it into a fresh game leaves the selected track and the gold-per-second record at their fresh values, while wealth, cars, quests and level come back correctly. These two values should survive a backup round trip like everything else. Separately, the uids given to generated PvP NPC entries look off (a doubled underscore) and should follow the single-underscore form. Players who restore from a backup expect their state back intact.

In `MRUtil`, the backup export builds a dictionary from PlayerPrefs and the import writes each entry back. Most keys are read with `GetString` and written with `SetString`. The PvP keys already go through `GetInt` on export and `SetInt` with a `(int)(long)` cast on import. `SAVE_GAIN_GOLD_PER_SEC` and `SAVE_SELECT_TRACK_KEY` are still handled as strings on both sides.

That is probably where the loss comes from. The code that maintains these values, `MRUser.SaveHighGoldPerSec` and `TrackManager.SelectTrack`, most likely stores them with `SetFloat` and `SetInt`. I should confirm that before relying on it. If it holds, Unity's `GetString` on a key stored as a float or int returns the empty default, so the backup carries "" for both. On restore, `SetString` then writes a string over each key, and later `GetFloat` and `GetInt` reads fall back to their defaults. The round trip therefore silently resets the record and the selected track.

The fix is to use the matching typed accessors on both sides rather than converting to and from strings around them.

On export, `GetFloat` with a default of 0 is right for gold per second. `GetInt` with a default of 1 fits the selected track, since tracks appear to be numbered from 1: the game refers to `GetTrack(1)` as the first track. A save with nothing stored then exports a usable track id rather than 0.

On import, the JSON deserializer is what determines the value's type. For the int I follow the existing PvP pattern, `(int)(long)data[...]`, because integers come back boxed as long. The float is trickier. A whole number such as 50 may deserialize as long, while 50.5 comes back as double, so a direct cast would throw for one of them. `Convert.ToSingle` accepts either, so I use it there.

One edge case is a backup written before this change, which holds "" for both keys. `(int)(long)` on a string throws. `Convert.ToSingle("")` throws too, because an empty string does not parse as a number. Unlike `SAVE_PVP_ENTER_KEY`, these lines have no `ContainsKey` guard, and I don't know how the surrounding import handles exceptions. That path needs a look so that an old backup cannot abort the whole restore partway through.

The NPC uid format changes from "PvpNpc__{0}" to "PvpNpc_{0}". Other code probably matches NPC uids by the single-underscore prefix, whether for lookups, ranking entries or telling NPCs apart from real users. I should check those consumers, and any saved opponent uids, so that both sides agree.

A test should make every relevant change in a new game: add gold and a car, level up, select track 2, and save a high gold-per-second such as 50. It then takes `GetDataBackUp`, starts another new game, calls `LoadBackupData`, and restarts. After the restart it asserts that gold, cars, quest, level, the selected track and the gold-per-second value all match what was captured before the backup, with no exceptions raised.